The category admin controller spells out fully qualified type names inline, such as the generic Dictionary used for the level select list and the Task return type on the async Create action. This clutters the code and is inconsistent with the other controllers. It should read like them, with no change in behaviour.

In this controller, ViewBag.LevelSelectList is built with System.Collections.Generic.Dictionary<int, string>. The POST Create(Category model) action is declared as returning System.Threading.Tasks.Task<IActionResult>. The file does not import System.Collections.Generic or System.Threading.Tasks, so every reference needs the full namespace. The sibling controllers I'm tidying already import System.Collections.Generic and System.Threading.Tasks and use the short names. The fix is to add those two using directives and shorten the references. The only alternative would be a type alias, which would be heavier than the problem needs.

This is purely cosmetic. The dictionary's keys and labels, including "Všechny kategorie" and "Pouze podřazené kategorie", stay the same. The Create action's signature and attributes also compile to the same thing. The one edge case to check is a name clash from the new imports, so I'll confirm the project still builds cleanly. No new test is needed. Existing tests of Create and of the level select list should pass unchanged.